Templates whose document group or symbol contains characters such as "+", "&" or spaces do not work through the API client. Listing a group like "Wydruki A4+" or checking whether "Koszty & normy"/"F1" exists returns wrong results, because the values reach the server changed or split. Document groups and symbols should work with any text a user types. The WzorceDok tests should cover such names so the problem does not come back.

The WzorceDok client methods build query strings by plain concatenation, for example "/wzorceDokGrupa?grupaDok=" + pGrupaDok and "/wzorceDokCzyIstnieje?grupaDok=" + pGrupaDok + "&symbol=" + pSymbol. A "+" in the value probably decodes as a space on the server side. A "&" ends the parameter early and starts a bogus one. So "Wydruki A4+" turns into a different group, and "Koszty & normy" is cut to "Koszty ". The fix is to wrap every user-supplied value in Uri.EscapeDataString when the URL is built. I prefer that to rejecting such characters in the UI, because names like these are legitimate. The same pattern exists in the dostawcyNazwa path segment and in the umowaRamowa calls, so those get the same treatment. Any other concatenated query in these client classes is worth a look too.

The current WzorceDok test only uses tame values like "FAK" and "ZAM", so it cannot catch this. I'm switching it to "Wydruki A4+" and "Koszty & normy" while keeping the same assertions. The test should confirm three things. Modifying and fetching Ident 2 still returns the new content. CzyIstnieje is true for ("Koszty & normy", "F1") and false for ("Koszty & normy", "F2"); without escaping, the "&" split would probably break this. After deleting Ident 1, DajGrupa("Wydruki A4+") returns exactly ident 2. The symbols stay plain here, but I escape symbol as well, since it is user text too.